The machine scene's mission list only has two collect missions (coins and Toy Box prizes). It should have one mission of each type, including buying a claw and using a bomb. Those missions must point at their indicators on the hideable buttons panel, so the UI has to be built before the missions that reference it.

Right now the UI builder creates HideableButtonsPanel inside MainSubHUD, passes it to MainSubHUDManager, and then drops it. UIRefs keeps main_panel and the rotate controls, but nothing that lets later build steps reach the hideable panel. The buy-claw and use-bomb missions need their m_mission_indicator set to ShopMissionIndicator and PowerMissionIndicator, and those probably live under that panel. The press-buttons mission needs ShopButton and HelpButton from main_panel. So I'm adding a hideable_panel field to UIRefs and filling it right where the panel is made.

The alternative is to search the scene by name afterwards, but that is more fragile than keeping the reference the builder already holds. Because of this, build_missions now runs after build_ui and takes ui.main_panel and ui.hideable_panel. A test should check that both indicators resolve to objects other than null, and that the mission list holds six missions with ids 0 through 5.